A tip put on a card payment never reaches settlement. The settle captures only the payment's actual amount, so the customer's card tip is left out and is never collected. When a payment is settled, its card tips should be captured together with the payment.

Settle builds a PRIOR_AUTH_CAPTURE adjustment item from the log and sets its Amount to p.ActualAmount. Nothing of the tip is part of that capture. AdjustCCTips records the tip as a card tip child of the CasePayment, and it currently charges the tip separately through Recharge. I am switching AdjustCCTips to re-authorize the card for the payment plus the tip. That way the settle can capture both in one go, with no separate tip charge.

The log needs a way to sum its payment's tips, so I am adding TipsAmount on ePaymentLog. It returns 0 when CasePaymentID is 0. Otherwise it sums the Active children of type TipCard. Settle then captures ActualAmount + TipsAmount, still excluding the tip allowance, and its summary comment should say so.

A test should pin down several cases. An active tip is included in the capture. An inactive or non-tip child is excluded. A log with no payment captures only ActualAmount. I also still need to confirm that the re-authorized amount covers the capture.